The ball entity's code is hard to follow and inconsistent. The controller it talks to is reached through a cryptic two-letter member. Some places read the colour scheme through a readable method while others reach the same thing through an unreadable one. The plate and arch members it uses (position, break flag, index, owner, decorations, stop-animation, end collider) have meaningless names. We want this file to read consistently with the base entity classes, which are being given the same naming, so that it can be maintained and checked. Gameplay must not change.

Today the ball class reaches everything through `ql`: the input or colour holder `ie`, the plate generator under `ic.tu.plate`, scores under `ib`, screens under `ih`, pools under `ig`, sounds under `hy` and the camera under `hx`. The colour code is uneven. In one branch `ql.ie.GetScheme().ball` sits next to `ql.ie.__n07bc88cff3b8275dd066f5fc().ballEmission`, in the same if/else. The pause check reads a bare field, `ql.io`. Plate handling uses `qm`, `qq`, `qo`, `rf()` and `__nf3aa5aaaadc83dd7a31a19d9()`, and the arch exposes `mn` and `mp`. The comments already talk about "the old plate's qm" and "arch.mp", so readers have to guess what those names stand for.

The cause is naming, not logic. I will rename the controller reference to `controller`, in line with the sibling application class, which is getting the same treatment in its revive, wheel and lose handlers. I will also give the plate, arch and scheme members names that match how the code uses them. `qm` becomes `platePosition`, since it is the value passed to `SetCurrentPosition`. `mn` becomes `parent`, since it is the plate that owns the arch. `mp` becomes `decorations`, since splashes are added to it. `qo` becomes `index`. `rf()` becomes `StopAnimation()`, and `ty` becomes `position`, since only its `y` is written. The unreadable scheme accessor folds into `GetScheme()`. I also need to confirm that it really returns the same scheme object, which is probably the case because the neighbouring lines already use `GetScheme()` for the same fields.

There are two spots where I am not just renaming a field, and these need care. In the reset-after-fail path, `nw.nq()` becomes `nw.SetEndCollider(false)`, which is the call the other reset path already makes. I have to check that `nq` does exactly that and nothing more. `ql.io` becomes `controller.IsPause()`, which is right only if `IsPause` returns that same flag with no side effects. The unused `LateUpdate` branch and the main `Update` gate both rely on it. In one place `__nf3aa5aaaadc83dd7a31a19d9()` becomes `DisableColliders()`. The next method already calls `DisableColliders()` before destroying a plate, which suggests they are the same, but I will check that too. I considered leaving the scheme accessor or `nq` alone to keep the change to pure renames. But keeping two spellings for one operation is exactly the confusion this task is meant to remove.

Everything else stays literal. That includes the odd colour tween arguments, the `ChangeState(Controller.e.LOSE, 0)` calls, the `isBroken = false` assignment in `BreakOutCurrentPlate`, and the shake tween named "shake". I will not touch their values here. The meaning of that break flag is worth a separate look, but it falls outside this change.

These renames have to land in the plate, arch, controller and generator classes at the same time. Every other caller of `qm`, `qo`, `mn`, `mp`, `rf`, `nq`, `io` and `ty` needs the new name, or the project will not build. The scene host wires Controller fields by type rather than by name, so renaming the field should not break its setup, but I will confirm that. Several comments still use the old names (`qm`, `mp`, `qo`), and I will need to look at them after this change.

A test should build the scene, start a game and drive a few frames. It should pin down four things. A Normal collision sets the generator's current position from the plate's `platePosition`. A plate replacement carries `platePosition` over and disables the old plate's colliders. No update work runs while the controller reports pause. The ball colour and emission equal the scheme's `ball` and `ballEmission` in both the animated and non-animated branches.